For HL7 versions 2.5 and 2.5.1, this message type handles the repeating SFT segment as though it comes after DSC, at the very end of the known segments. The standard places SFT directly after MSH, so real 2.5/2.5.1 messages that carry software segments in that position are not read correctly, and the ER7 we produce puts SFT lines in the wrong place. The parse order, the segment list reported for those versions, and the ER7 output should all put SFT right after MSH and before VTQ, RDF and DSC. That keeps reading and writing consistent with the standard and with each other.

Right now the parsing path for v25 and v251 pops VTQ, RDF and DSC first and then pops an SFT array with PopSegmentParseAndCheckRequiredArray. GetSegmentListForVersion returns MSH, VTQ, RDF, DSC, SFT for both versions, and GetER7 writes MSH, VTQ, RDF, DSC and then loops over the SFT array. All three agree with each other, and the comment says so, but they agree on the wrong order. SFT belongs immediately after MSH in 2.5 and later. Because segments are popped in sequence from availableData, an inbound message with SFT in its proper place probably reaches the VTQ pop while an SFT is still at the front. I'd expect that to fail or misparse, depending on how the pop helper handles a mismatch.

The fix is to move SFT to the correct position in all three places together, not just in the parser. The whole point of these methods mirroring each other is that a parsed message written back out keeps its order. If I only reorder parsing, GetER7 would still emit SFT after DSC, and the version segment list would still say otherwise. So in both the v25 and v251 branches I pop the SFT array right after the MSH handling and before VTQ. I reorder the arrays returned by GetSegmentListForVersion to MSH, SFT, VTQ, RDF, DSC. I also move the SFT loop in GetER7 to sit right after MSH, keeping its null and empty-length guard so that an absent or empty array still emits nothing. The comment changes to say SFT is read directly after MSH. Earlier versions do not read SFT in these branches, so they stay as they are. Z segments still come last.

Edge cases. A message with no SFT should still parse, assuming the array pop returns an empty or null array when the next segment isn't SFT. That helper needs a look to confirm it doesn't consume VTQ or fail. Several consecutive SFTs should all be collected before VTQ. On output, a null SFT and a zero-length SFT must both produce no lines.

Tests should cover a v25 and a v251 message with MSH, two SFTs, VTQ, RDF and DSC. They should assert that the SFT array has both entries and that VTQ, RDF and DSC are populated. Tests should also check that GetER7 emits the SFT lines right after MSH, and that a round trip reproduces the input order. I'd add a case with no SFT to confirm nothing shifts, and check that GetSegmentListForVersion returns the new order for both versions.